In the timer's option parsing, the array holding the result of splitting one "key=value" part is named `keyValuePairs`. That reads as if it held many pairs, but it holds one key and one value. Rename it to describe a single pair so the loop reads correctly, and leave the parsing behaviour exactly as it is.

Inside the loop over `parts`, each part is split on '=' with empty entries removed, and the result goes into `keyValuePairs`. Anything that does not give exactly two elements is skipped, so that key keeps its default. Element 0 is switched on for "loop", "time" and "signal", and element 1 is assigned, through `int.Parse` for the two numeric keys. The plural name suggests a collection of pairs, which is misleading when the array is one key followed by its value. I am renaming it to `keyValue`. The name is local to this loop, so every use is in this block and nothing outside it changes.

This is a pure rename. The split options, the length-two check, the case labels and the `int.Parse` calls stay as they are, so the existing comments still hold. A non-numeric value still makes `int.Parse` throw, and the timer is then never started. Existing tests of the parsing should pass without edits, and no new test is needed.